In the invoice client/patient grid, many toolbar and menu items run the wrong action. "Edit" runs invoice voiding. The Clients, Cases, Documents, Physicians, Per-diem, Misc Charge, order-profile, Diagnoses Codes and Order History entries each fire an unrelated handler, such as reject, print, refresh, export or reverse. The same happens with No Charge and Per-diem on the second grid. For billing staff this is both confusing and risky, since a click can void, reverse or reject invoices by accident. Every item should perform the action its caption names, and the grid's column setup should match the other billing grids.

Right now the bar items built in this grid setup point at generic or mismatched handlers. The edit item, whose caption is CommonConstants.EditSelectedEntityMessage, calls OnVoidInvoiceClicked. Misc Charge calls OnRejectClicked. Order Procedures calls OnPrintInvoiceClicked, Order Results calls OnRefreshClicked, and Antibiotics calls OnPrintClicked. Order Diagnoses calls OnExportClicked and Order History calls OnReverseClicked. Several others go through numbered placeholders such as OnBarItemClick1 through OnBarItemClick5. On the second grid, No Charge calls OnDeleteChargeClicked and Per-diem calls OnCloseBatchClicked. The captions and images are right. The wiring is what's wrong, so users get an action they didn't ask for.

The fix is to re-point each ClickEvent at the operation its caption describes. Edit goes to CustomizeFeesIndividuallyButton_ItemClick and Misc Charge to CustomizeFeesButton_ItemClick. Physicians goes to AssignPhysicianButton_ItemClick. Clients, Cases, Documents, Per-diem, Order Diagnoses, No Charge and the second Per-diem go to CollectClientPatients, ApplyInvoiceSelection, SelectOrderDocuments, ChargeInvoices, AssignDiagnosis, DeleteCharges and ChargePatients. Procedures, Results and Antibiotics go to PrintInvoice, RefreshClick and PrintClick. Where the target is already an ItemClick-shaped handler I assign it directly. Where it is a plain parameterless method I wrap it in a (sender, e) lambda instead of adding another thin event-handler method. That keeps the form from growing more forwarding methods that repeat the naming confusion. Order Tests and Order Misc Charge still use OnBarItemClick7 and OnBarItemClick8, but I call them without arguments. I need to confirm parameterless forms of those exist and do the intended work.

Order History is the one item that needs data. It should open the transactions for the selected order, so I call OrderSelectionHelper.ShowOrderTransactions with this form and the first id from invoiceSource.GetRowIds(). That needs System.Linq for First(). First() throws when the sequence is empty. I still need to check whether GetRowIds can be empty when the item is clicked, for example with no rows selected, or whether the bar item is only enabled with a selection.

Column configuration moves from the form's local BuildColumns to DelegateCache.Instance.BuildColumns, matching how the other billing grids configure columns through DelegateCache. I still have to check that the cached BuildColumns builds the same columns for InvoiceClientPatientDTO. That means the group-panel and no-auto-filter setup, along with the columns users expect, has to carry on working. SetShowGroupPanel(true), SetAutoFilter(false), OnDataChanged, the row indicator and the unpriced-row style stay as they are.

Several items keep their handlers: Remove (OnRemoveInvoicesClicked), Locations (OnSendClicked), Manual Charges (OnBarItemClick6), Update Orders Billing Info (OnApproveClicked), Test Diagnoses (OnPostClicked), Price Lists (OnEditChargeClicked) and Billing Rules (OnViewChargeClicked). Some of those names look just as mismatched. Whether they are correct needs a separate look rather than guessing now. The old handlers that no longer have callers may become dead code. Before removing them I should check whether anything else in the form still uses them.

A test should click each named bar item, LISBarItem_50 through LISBarItem_66 plus the edit and Clients items, and assert that the intended operation runs and not void, reverse, reject, export or print. Order History should open transactions for the first selected row id. One case should also pin down how Order History behaves when no row ids are available.